Several screens configure this table control using option names it does not accept: ShowPopupMenu, AllowHeaderDrag, AllowSort and VerticalScrollVisible. Those screens should be able to set the existing context-menu, column-move, sorting and vertical-scrollbar switches under those names, without each screen having to be rewritten first.

The control already has the underlying switches. allowContextMenu sits behind an existing property, allowColumnMove sits behind AllowColumnMove, sorting is AllowSorting, and showVerticalScroll sits behind VerticalScrollBar. Callers that use other names cannot set these options today. The fix I have in mind is thin pass-through properties that read and write the same backing fields. I am not adding separate state, because two fields for one option could drift apart. AllowSort goes through the AllowSorting property rather than a field, so any logic in that setter still runs. The sibling partial class is getting AllowColumnSorting and UpdateRows in the same way, so the approach stays consistent.

A test should pin down the pairing. Setting ShowPopupMenu should be visible through the existing context-menu property, and the same for the other pairs in both directions. That includes AllowHeaderDrag with AllowColumnMove and VerticalScrollVisible with VerticalScrollBar.